The race win test computes expected result coins from distance, current player and combo only. The speed upgrade's contribution to the coin payout is never exercised, so a regression there would pass unnoticed. The test should cover a non-zero speed level and expect the matching bonus.

In Issue5_RaceTests, the race test sets life to -6, reads the camera distance, and defines a local Win helper. Win computes expected coins as distance/20 plus current player times 2 plus combo, scaled by times. It then asserts the star, life and point deltas and the ResultPPLabel text. Speed is never raised, so the payout's speed term probably sits at its default and goes untested.

Before computing the distance, I call Save.C.SetSpeedPlus1() to raise speed by one level. I also add Save.C.GetSpeed() * 3 to the expected formula. Reading GetSpeed() inside the formula rather than hardcoding a value keeps the expectation correct whatever speed starts at. The factor 3 should match the game's result calculation, and I still need to check that. Every Win call inherits the change, including girigiri and the different times multipliers. Speed needs to stay unchanged between setup and each Judge call, or the expectation will drift.